The saved operation classes for building actions, and their shared base class, have short opaque names such as GZF, YZF, SZF, WZF, UZF, OZF and XZF deriving from DNF. Only the doc comments say what each one is. That makes code that creates, casts or dispatches on these operations hard to read and easy to get wrong. I want each building operation class, and the base, to have a name that says what it does. JSON field names and deserialization behaviour must stay exactly as they are, so saved and sent operations keep loading.

Right now each building action is a small sealed class: GZF carries ConfigId and Slot, YZF, SZF, WZF and XZF carry only Slot, UZF carries SourceSlot and TargetSlot, and OZF carries Slot and AdvancedBuildingId. Each has an empty constructor for deserialization and inherits from DNF. ViewVideoAdOperation already has a readable name but still derives from DNF. In the base class, the tag table maps OperationType.CreateBuilding to GZF, UpgradeBuilding to YZF, and so on. Callers read badly because of this. The building manager seeds the stronghold with FF(new GZF{...}). The tutorial tracker casts to YZF to check for the "stronghold" slot and to ICI to read ProductId. Nothing in the names tells a reader which action is which.

The cleanest fix is a pure rename, taking each name from the operation's doc comment and its OperationType entry. That gives CreateBuildingOperation, UpgradeBuildingOperation, SkipBuildingTimerOperation, CollectResourcesOperation, RelocateBuildingOperation, ConvertToAdvancedBuildingOperation and ConvertFromAdvancedBuildingOperation, with OperationBase as the base. This matches names that already exist, like ViewVideoAdOperation and SkipForgeTimerOperation. I'm keeping the [Json] fields, their names and the empty constructors untouched. Serialization is keyed on field names and on the OperationType tag through _typesByTag, not on the C# class name, so payloads should not change. I'll still check whether any serializer path writes type names, though that is probably not the case here.

Every reference has to move together, or the build breaks. That covers the _typesByTag entries, the FF signature in the building manager, the casts in the tutorial NA handler, and any other handlers or senders of these operations. I'm renaming some neighbouring classes in the same pass: BuyResourceOperation and PurchaseProductOperation, the training-camp operations, BuildingState for IZF, LootTierConfig for YCI, and HeroDefinition for TMF. The remaining references across the project still need a search.

A test should deserialize a JSON operation for each building OperationType and check that it yields the right concrete class with the fields filled in. It should also serialize instances and compare them against payloads from before the rename. In addition, it should confirm the preset stronghold creation still places a stronghold in the "stronghold" slot.